The tests build a plain fighter (stats, body collider, hurtbox, health) through the fighter helper on the example's combat class, which is meant to show a weapon hitbox, its hit effects and the hurt feedbacks. That puts a test-only fixture inside example code. Meanwhile the talent-holding fighter and the other shared setups already live with the test helpers. I want fighter construction to sit with the other test helpers, and the combat tests to get their fighters from there. Each fighter must still be built exactly as before, so every combat test keeps its current behaviour.

Right now the combat tests get their fighters in two ways. Talent-holding fighters come from `TestWorld.TalentFighter`. Bare fighters like the ghoul, golem, mage and hero come straight from `Combat.Fighter` in the `GartaRel.Example` namespace. `TalentFighter` itself is a thin wrapper that calls `Combat.Fighter` and adds a `TOSTalentProxy`. So the test helper depends on the example class for its most basic fixture. The example file's header comment also has to describe a fighter alongside the weapon and effects it is really about. `Combat` imports `System.Linq` and `JALMEFEN.Stats` only for this one method.

The fix is to move fighter construction into the test helper. `TalentFighter` then wraps a sibling method there, and each combat test calls the test helper's fighter directly. `Combat` keeps `Weapon` and the hit-effect setup. Every `Combat.Weapon` call in these tests stays as it is, with only the fighter lines changing. Its header comment is trimmed to drop the fighter, and the Linq and Stats imports go with it.

I am moving the method rather than leaving a forwarding stub on `Combat`. A stub would keep the example carrying a test fixture under a second name. It would also let future tests pick either spelling. The helper is also gathering other scene setups, such as loading "Heroes" with the spawner off and writing a language file into StreamingAssets. Those are moving out of individual test classes into the same place at the same time. Having fighters there too means a reader finds all fixtures in one spot.

The behaviour has to stay identical, and a few details matter for that.

- The GameObject is deactivated before components are added, so `Stats.inspectorStats` and `Health.baseValue` are set as the inspector would set them, before `Awake`. That order must hold.
- Each stat in the fixed list gets its value from the first matching pair. When no pair matches, `FirstOrDefault` on the tuple array yields a default tuple whose value is 0. That is why the unlisted stats read 0, which `EachDamageCalculatorAppliesItsOwnRule` and the crit tests rely on.
- Default hp stays 500.
- The list must stay the same: PhysicalPower, MagicPower, CriticalChance, CriticalDamage, Armor, MagicArmor, HPRegen, Spirit.

In the test helper I'll qualify `JALMEFEN.Stats.Stats` and `FloatStat` fully. A bare `Stats` there would probably be ambiguous with the namespace.

Other callers of `Combat.Fighter` elsewhere in the test project still need a look, since the method will no longer exist on `Combat`. Anything outside the tests that touched it would also break and needs checking.

For verification, no new assertions are needed. The existing combat tests should pass unchanged with the fighter swapped. The critical-hit talent test, the healing-aura test, the meteor charge, the damage calculators, the hit cache and intangibility test, and the cancelled damage action all exercise stats, hurtbox and health through the moved helper. If any of them shifts, construction order or stat defaulting has drifted. Those tests are what pin it down.